The filter list on the main section page does not build. Its checkbox and labels take their binding paths from `nameof(Filter.…)`, and in this namespace `Filter` does not resolve to the pending-filters entity. The page should compile again. It should still bind each row's selection, filter name and pending rating count to the matching properties of the pending-filters entity, so the filter panel keeps working.

The row template binds `CheckBox.IsCheckedProperty` two-way to `IsFilterSelected`. It binds one label to `FilterName` and a second label to `PendingRatingCount`, formatted as "({0})". Each path comes from `nameof(Filter.X)`. The short name `Filter` is the problem. Inside `Inspection.Management.Views` it probably either does not resolve to the entity type or collides with some other type. The same kind of clash shows up elsewhere on this page, where `Layout.PaddingProperty` has to be written as `Xamarin.Forms.Layout.PaddingProperty`.

I will fully qualify the paths as `Model.Entities.Dbo.PendingFilters`. I could add a using alias instead. That would be less explicit, though, and it would put an ambiguous short name back into the file, so I am not doing it. `nameof` only produces the member name, so the runtime binding strings ("IsFilterSelected", "FilterName", "PendingRatingCount") stay exactly the same. The mode and string format stay the same as well.

I still need to check that `PendingFilters` actually exposes those three members. A test should confirm that a row renders the name, shows the count in parentheses, and that toggling the checkbox updates `IsFilterSelected`.